The ND400 event settings page reads its alarm-output time and buzzer settings through the PropRec value and option getters using out arguments. Those getters are moving to ref arguments across the property editor, so that a caller's own starting value is kept when a lookup does not fill it in. This page has to follow, or it stops building. Both the load of choices and current values and the save-time compare against stored values should behave as before. In particular, nothing should be written when the user changed nothing.

This page reads two settings, EveAlmRecTime and EveSounderMode. When it loads, it fills comboAlarmTime and comboBuzzer with choices from MainApp.PropRec.GetOption and labels them with GetString. Choices have to come first because SetInternalVal picks from the loaded list. It then selects the stored value obtained through GetValue. When it saves, it reads each stored value into nOldVal and compares it with the combo's GetInternalVal. It writes only on a difference, so IsChanged stays false if nothing was edited. Every one of those reads passes its target as out.

The property getters are moving to ref, and the other editors are making the same move. They include the emergency recording page with its GetArrayLength and indexed GetValue calls, the camera rate dialog, and the new PropItemsEditForm base. With ref, a getter that does not assign leaves the caller's variable as it was, instead of being forced to write something. I could keep out overloads beside the ref ones, but two ways of calling would leave it unclear which one keeps the caller's default. So I am converting every call site here to ref and not adding an adapter.

Ref brings a compile rule that out did not: nOldVal, nValue and aryValue must be definitely assigned before the call. Their declarations sit above these blocks and I still need to check them. I will probably give the ints 0 and the array null, as PropItemsEditForm does. That creates an edge case. If GetOption fails and leaves aryValue null, the following aryValue.Length loop would throw. I need to check what the getter returns or leaves on failure, and whether an empty array is the better starting value. The same goes for nValue being reused between the two SetInternalVal calls. A value left over from the alarm read must not be passed off as the buzzer value if the second read fails.

Tests should confirm that both combos load with the same choices and selected values as before. A save with no edits must leave IsChanged false and write nothing. A changed buzzer or alarm time must still be written.